The form in the KT module behaves wrongly for some unit codes (`nsd.ma_dvi`). Units 200 and 210 are already excluded from the per-row handling near the top, but the two later unit-code checks still treat them like ordinary units. Unit 710 is likewise missing from the second of those later checks. In addition, row values 6 and 7 are copied from `DtPara` whenever the unit check passes, even when the form is not in the column mode that uses them. These units should get consistent handling, and those two values should be filled only in the mode that needs them.

Right now the loop over `DtPara` always copies columns 0 to 5 into `R`. Columns 6 and 7 are copied only when one condition holds: either `nsd.ma_dvi` is in none of a long list of excluded codes, or it equals "480". That condition does not depend on `b_so_cot` at all. So for any unit that passes, `R[6]` and `R[7]` get filled no matter which column setting is active. I want those two values populated only when `b_so_cot == 1`. The simplest way is to wrap the existing unit-code expression in another pair of parentheses and AND it with `b_so_cot == 1`. That keeps the "480" override inside the unit test and does not let it bypass the column check. The parentheses matter here. Adding the `&&` without them would bind only to the `nsd.ma_dvi.Equals("480")` side and change the meaning for every other unit.

I am not sure exactly what `b_so_cot` means or where it is set. The name suggests a column count or layout choice. I should confirm its values before relying on 1 being the mode that needs columns 6 and 7. The else path of that if, if one exists, also needs a look. Rows that fail the new guard take whatever that path does, which probably means `R[6]` and `R[7]` stay at their defaults.

Further down, two more large conditions test `nsd.ma_dvi` against exclusion lists. The first of them already excludes 230, 250 and the 14x codes, but not 200 or 210. The earlier row condition does exclude 200 and 210, so right now these two units are handled inconsistently between sections. I will add `!Equals("200")` and `!Equals("210")` to both later conditions, next to the 25x codes where the related units already sit. In the second of the later conditions, 720 is already excluded but 710 is not, so I am adding 710 there as well. I have not checked whether the first later condition also needs 710. Its list should be compared before I assume it does.

I considered pulling these code lists into a shared set or helper, so each unit is added in one place. That would stop exactly this kind of drift. But the three lists are not identical: "480", "560" and the 53x codes appear in some lists and not others. Merging them would change behaviour for units nobody asked about. For now I will keep the edits local and in the same style as the existing lists. The second later condition lists "260" twice. That is harmless, and I will leave it alone so this change stays small.

One edge case matters. Unit 480 still reaches the `R[6]`/`R[7]` branch through the OR, but now only when `b_so_cot == 1`. I think that is correct, but it is a behaviour change for 480 in other column modes. Units 200 and 210 were already blocked from that branch, so the first edit does not affect them.

Tests should cover several cases. For unit 200 and unit 210, the blocks guarded by the two later conditions should not run. For unit 710, the second later block should be skipped. For an ordinary unit not on any list, `R[6]` and `R[7]` should be filled when `b_so_cot` is 1 and left unset otherwise. Unit 480 should follow the same rule.